The service class for bulk-send payment request status headers exposes its list lookups as GetAll and several Get overloads. Most other model service classes, such as those for StaffActivityType, Urgency, SparepartAttachment and SupplierCriteria, are moving to a convention where every read overload is named after the entity it returns. This one stands out, so callers must remember a different naming scheme here. The lookups should follow the shared convention, with the same parameters, queries and results as today. Every caller across the project must keep compiling and behave the same.

Today the class offers a parameterless GetAll that loads the first page of 25 rows, plus three Get overloads. One takes a where clause with page number and size. One also takes an order column and an integer direction, which it appends as an ORDER BY. The last appends a raw orderBy string. Each one passes the SQL built by WsRmtBulkSendPaymentReqStatusHdr.ALL to Utils.V and maps the reader through DTO.WsRmtBulkSendPaymentReqStatusHdr. Only the names are the problem. The sibling classes are being renamed from All, ID, ALL and GET to entity-named overloads, and I want this class to match.

I am renaming the methods and leaving every body alone. A thin wrapper or an alias under the old names would keep two vocabularies alive, which defeats the point of the sweep. The four signatures differ in arity or parameter types: none; string, int, int; string, string, int, int, int; and string, int, int, string. So they stay distinct overloads under one name, and calls with the same arguments pick the matching one as before. The lookup in the part of the class between these methods probably needs a check too, to see whether it already follows the convention.

One thing I have to check is name resolution. The bodies refer to WsRmtBulkSendPaymentReqStatusHdr.ALL without qualification, but the sibling classes write Models.Urgency.ALL or the fully qualified form. Once a method group shares that name, the simple name may bind to it instead of the type, so the compiler must confirm it still reaches the model's ALL. I also need to know whether the enclosing class has that same name, because C# does not allow a member to share its enclosing type's name. After that, every call site of GetAll and Get for this entity needs updating. A test should pin down that each overload produces the same SQL and result list as before, including the default page of 1 and 25.